Across the Customer, Mine and SpeedDial pages, the separator grey, the blue used for operation icons and labels, and some background greys are written as raw hex strings over and over. Retheming or keeping these consistent means hunting down every copy. These colours should come from one shared definition, with no visible change to the current look.

In this file, the one-pixel divider BoxView under the item grid uses Color.FromHex("#d8d8d8"). The icon-font label and the op label in the operation stack use "#5BB3F2" as TextColor. The same literals repeat in many other pages: separators, dial and edit icons, and one "#F2F2F2" page background in Mine. I will swap each literal for a named constant on ColorEnum: SeparatorColor, NormalOpColor, and TabChildBackColor for the background. Keeping the FromHex calls and only changing their argument is the smallest edit, and it matches how IconfontEnum already supplies glyph strings.

These constants need to hold exactly the old hex values, so nothing changes on screen. Files that do not already import TelmeVia.Utilities.Enum need that using added. One Mine file needs it, and any others probably need a check. A test, or a quick look at the screens, should confirm that the separators and op-label colours render the same as before.